In GameUIManager, a couple of small methods store a value in a local variable only to return it on the next line. This adds noise without aiding clarity. I want these methods to return the expression directly, with behavior unchanged, as part of a broader readability cleanup.

The method that finds the topmost screen reads the last child of uiRoot when childCount is above zero. It takes the UICtrlBase component, assigns its screenBase to a local, and returns that local. If there are no children it returns null. The camera conversion method maps a world position through other.WorldToViewportPoint and then uiCamera.ViewportToWorldPoint. It stores that result in targetPos just to return it. Neither local is read anywhere else, so folding each into the return statement changes nothing at runtime. The explanatory comments stay, since they describe the ordering assumption and the reuse of viewport z as depth.

One edge case needs a look. If the last child lacks UICtrlBase, GetComponent returns null and the call throws. That happens both before and after the rewrite, so I am not changing it here. Other files do not get the same cleanup here. No new tests are needed beyond the existing behavior: top screen lookup with and without children, and the point conversion.